The CreateFileMapping import in the Win32API wrapper has a misspelled parameter name, flProtec, where Windows calls it flProtect. It reads as a typo, hurts searchability against the Windows docs, and would break any caller passing the argument by name. Please correct the spelling.

The private extern declaration of CreateFileMapping, imported from Kernel32, names its third parameter flProtec. The Win32 signature calls it flProtect, and this is the only place the spelling is off. P/Invoke marshals by position and type, not by name, so runtime behaviour is unaffected. The name still matters for readability, for matching the Windows documentation, and for any call site that uses a named argument. Renaming it to flProtect fixes the typo while keeping the UInt32 type and the parameter order.

The method is private, so only callers in this class can be affected. They probably pass arguments positionally, but I still need to check whether any of them use a named flProtec argument, since that would stop compiling. No other declaration needs to change. A test adds little here beyond confirming that the build still succeeds and that creating a mapping still works as before.